A player who asks for a rewarded ad while Unity Ads has none (for example, offline since the start) gets nothing, which is correct. But a later Unity interstitial that plays to the end can still grant that old reward. Only a rewarded ad that actually played should reward.

When ShowReward fails it returns false, and the caller treats the reward as refused. The reward callback probably stays registered inside AdsManager or its Unity Ads wrapper anyway. When the device comes back online, Unity Ads starts and shows an interstitial. Its finish handler then seems to fire whatever reward callback is pending, even though the ad it finished was not a rewarded one. The fix I want is for a failed ShowReward to leave nothing behind, and for the finish path to grant a reward only for a rewarded show. I still need to look at exactly where the callback is kept before deciding where to clear it.

The test boots offline, with acceptTerms set, through the online parameter on TestGame.Boot. It checks that ShowReward returns false. Then it restores reachability and calls unityAds.IsReady() once, probably so Unity Ads can start. It then asserts that IsReady() is true, shows a non-rewarded ad with Show(false, ""), and checks that the callback never ran.